Every job test class repeats the same setup code: the administrator login through frmLogin against the local seeded database, the per-test unique number, the parameterized SQL helper, the helper that answers modal dialogs, and the small reflection and tab-selection helpers. These copies have already started to drift, for example in how the login task is awaited. I want this test class to use one shared version of that setup, so a fix to the login or the dialog handling applies to every test class at once. The tests should keep behaving exactly as they do today.

Today the constructor of JobsVentanaPrincipal2Tests does the whole login inline. When the shared `conectado` flag is false, it sets the security connection string to the local instance and opens a frmLogin with production switched on. It fills in admin and its password, then pumps `Application.DoEvents` until `conectarseaP360Async` finishes. After that it closes the wait form, stores the result, asserts the result and sets `vg_connectionStringP360`. The class also defines `Ejecutar` over a SqlConnection and `Responder`, which uses a timer that closes modal forms and records their titles and texts. It also has `Llamar` for invoking methods by reflection and `MostrarPagina` for selecting the enclosing tab pages. JobsGrillasTests and JobsArranqueSemillaTests carry near-copies of the same code, and the copies already differ. One awaits the login with an `Esperar` call and another with the DoEvents loop. JobsGrillasTests also has its own `Ejecutar`/`EjecutarEn` pair, and its `Responder` has a different signature.

The shared module next to `CierreDeVentanas` now holds that code. It has the unique number and the login, split into the login step and the task wait. It has a once-per-class connect step that takes the class's own flag by reference. It also has `Ejecutar`/`EjecutarEn`, which qualify `SqlClient` themselves. In this class I want `n` to come from that module, and the constructor to call the connect helper with `conectado`. The local `Ejecutar`, `Responder`, `Llamar` and `MostrarPagina` go away, and so does the `System.Data.SqlClient` import, because nothing here uses it directly anymore.

I prefer a module over making the other classes call `JobsVentanaPrincipal2Tests.Ejecutar`. That would tie every class to this one, and a module's members resolve without qualification in any class in the project. The flag stays per class because the comment on the connect helper says the admin logs in once per class. Passing it ByRef keeps that behaviour without a shared global.

The login semantics change slightly, so I need to check that the change is harmless. Before, `conectado` took the task's result, and the assert ran on every construction. Now the assert runs inside the login step, and the flag becomes True only after it passes. A failed login still fails the test and is retried by the next test in the class, which matches the old behaviour. The connection string assignment still happens every time.

Callers have to keep working. Any other class that called the old `Friend Shared` members as `JobsVentanaPrincipal2Tests.Ejecutar`, `.Responder`, `.Llamar` or `.MostrarPagina` needs a look and probably should switch to the unqualified module names. Here `Responder` is called with an explicit `DialogResult` answer and an optional `preparar`. So the shared version must keep the order accion, respuesta, preparar, and must still fill the program's own dialogs and accept them with OK. I still need to confirm it does that. JobsGrillasTests keeps a private `Responder(accion, preparar)`. Inside that class its private member shadows the module one, so there is no ambiguity. `Abrir` stays local, and I'll add a comment noting that it opens the form without answering its dialogs. Tests that expect dialogs wrap the opening in `Responder`. `System.Reflection` is still imported here, and I should check whether anything still needs it.

A behaviour-preserving refactor is best verified by the existing suite. Every test in this class should still log in once, get a number in the same range, run its SQL against the production catalog from My.Settings, and see the same recorded dialog texts. If a test fails only after this change, that most likely means a signature or default in the shared `Responder` differs from the removed one.